GenerateKey in the web config tools produces a random key, but its local variables are still named as if it made a salt or only a validation key. The misleading names make the helper harder to read and maintain. It should be renamed for clarity, with behaviour unchanged.

GenerateKey allocates a byte array of keySize bytes and fills it from RNGCryptoServiceProvider. It then appends each byte to a StringBuilder as two uppercase hex digits and returns the string. The array is called saltBytes and the builder validationKeySb, yet the method is a general key generator. It is probably used for more than the validation key, and the bytes are not a salt. The loop variable item says nothing either. These names mislead anyone reading the helper.

I'm going to rename them to keyBytes, keyBuilder and keyByte. That matches the method's name and its purpose. I'm leaving the structure alone, including the string.Format call and the hex comment, so the output stays the same: twice keySize uppercase hex characters. Every change is local to the method, so no callers are affected. A test only needs to confirm the output length and that every character is uppercase hex.